Sending POS monitoring stats wipes the whole MonitoringEvent table, so an open offline period is lost before LogOfflineFinish can close it, and events logged while a send is in flight vanish unsent. Only the events actually sent should be removed. Separately, when sending metrics to Main fails with an error other than cancellation, that failure should be logged and the metrics kept for the next attempt.

Right now SendStatsData builds DTOs from posEvents, calls SendData, and then runs session.Query<MonitoringEvent>().Delete() with no filter. That removes rows the builder turned into null, including the open PosOfflineEvent that has no End yet, so LogOfflineFinish later finds nothing to close. It also removes any rows added after posEvents was read. I will limit the delete to the Ids of events whose Build result is not null, and filter with sentIds.Contains on Id. The simpler option of skipping only the offline event would still lose rows added meanwhile. Build runs a second time on each event, so it has to give the same null or non-null answer both times. That is probably true, but it needs checking. The guard that skips everything when no event builds stays the same. The comment in LogOfflineFinish that blames SendStatsData for the missing event no longer holds.

In SendMetricsData the exception handler returns true for one case, probably cancellation, and false for everything else. The false path probably rethrows into the outer catch, where a refused connection is handled in a way I still need to check. I want that failure logged as "Can't send metrics data to Main." and counted as handled. The test should show that a cancelled request still clears the metrics, and that after a request to a port with nothing listening, one metric is still there.